The mobile project no longer compiles cleanly: in the privacy policy view model, the name Browser in the link handler is ambiguous or picks the wrong type. Several imports there are also unused. The project needs to build again, and the privacy policy link must still open.

The Link handler calls Browser.OpenAsync with a fixed Uri and BrowserLaunchMode.SystemPreferred. It relies on the Xamarin.Essentials using to resolve Browser. Another type named Browser is probably now visible through one of the project namespaces imported here, so the short name no longer binds to Xamarin.Essentials. I will qualify the call as Xamarin.Essentials.Browser.OpenAsync rather than add a using alias. An alias fits files with many uses, like the Tenant and TransactionViewModel aliases elsewhere, but this file has only the one call site.

While I am here I will drop the UserAccount, DependencyInterface and Helpers.Debug usings. Nothing in this file appears to use them, and each one widens the chance of a name clash. The call stays fire-and-forget, as it is today. The check is that the project builds and that tapping the link still opens the privacy policy in the system-preferred browser.